The Bresenham-style line drawing routine on Texture2D works, but its local variable names mislead anyone reading it. shortLen holds the x span and longLen the y span, endVal is the step along the major axis, and incrementVal is the step along the minor axis. decInc and startVal hide what the error terms mean. The names should describe what each value is, so the routine can be maintained and checked without tracing it by hand. Its behaviour must not change.

Today _drawLine computes the absolute x and y spans into shortLen and longLen, whatever their relative size. If y is the longer axis, it sets yLonger and swaps coordinates and spans. It then picks a ±1 step for each axis. It walks the major axis with an integer error term: err starts at 2*longLen − shortLen. A negative err adds decInc and leaves the minor axis alone. Otherwise the minor axis steps and startVal, which is 2*(longLen − shortLen), is added. The names suggest roles they do not have. "short" and "long" are really x and y before the swap. "endVal" is a step, not an end value. "startVal" is an increment, not a start value.

I am renaming without touching the arithmetic. The spans become dx and dy. The steps become xStep and yStep. The two error increments become errKeepStep and errMoveStep, for whether the minor axis stays or moves. The comment about the initial error gets rewritten as 2*dy − dx. I considered making the names swap-aware, like major and minor, but dx and dy match the textbook form. The names match each other and the code stays close to what it is now, so review is easy. The equal-points early return and the first SetPixel stay as they are.

Similar renames elsewhere in the project go along with this. quietest replaces loudest in MinimumVolume, the half-screen fields get clearer names, and GetHeader replaces ReturnResults. These are all cosmetic. A test should pin the pixel output for shallow, steep, negative-direction and zero-length lines, so the rename provably leaves results unchanged.